The shared core, model and helper namespaces are still named DraleTec, but the product is HealthyPlus. The infertility sheet service interface should reference the HealthyPlus namespaces, like the other doctor-side follow-up services, so the doctor service keeps compiling against the renamed shared projects.

Right now IMP_InfertilitySheetService imports DraleTecCore.Models and DraleTecModel for the infertility section. It also extends DraleTecCore.Interface.IBaseMedicalFollowupService with MP_InfertilitySheet, MP_InfertilitySheetFolliculometryViewModel and MP_InfertilitySheetPageModel. Once the shared projects move to HealthyPlus namespaces, those references no longer resolve. The fix is to point both usings and the fully qualified base interface at HealthyPlusCore and HealthyPlusModel. The type names and generic arguments stay as they are.

I keep the fully qualified base name instead of adding a using for the Interface namespace, so this file stays in step with the sibling interfaces for follow-up infertility, laser, cosmetic procedure and antenatal care. Those files are being renamed the same way. The laser and cosmetic service implementations also lose their inline interface declarations, which probably avoids a duplicate definition with the standalone interface files. A whole-solution build is the real test here. I still need to search the solution for any DraleTec reference that is left, including DI registrations and the context type, which now becomes HealthyPlusContext.